The designer code for this form has explicit casts that do nothing: components is cast to System.IDisposable before Dispose is called, and ActionList1 is cast to Burkovsky.Controls.ActionListProvider before SetAction is called. They add noise and hide the real types. Remove them so the code reads plainly and behaves exactly as before.

In Dispose, the form checks components for null and then calls Dispose through an explicit System.IDisposable cast. In InitializeComponent, every SetAction call for New1 and Delete1 casts ActionList1 to Burkovsky.Controls.ActionListProvider first. These casts only make sense if the field types differ from the cast targets. I still need to confirm the declarations, but components is probably a System.ComponentModel.IContainer, which already exposes Dispose, and ActionList1 is probably declared as ActionListProvider. If so, both casts are redundant and I can call the members directly.

I am keeping the null check on components. If ActionList1 turns out to be declared as a base type without SetAction, dropping its cast will fail to compile, so the field declaration is the thing to verify first. The same cast pattern may repeat for other menu items further down InitializeComponent, and I should make those consistent. No behaviour changes, so a clean build plus opening the form with the New and Delete actions still wired is the check I need.